Saving an object's data into its store from a dialog happens silently, so any open view that lists stored items does not learn about the new or overwritten entry and shows stale contents. Other parts of the application also need to trigger this save, not just the dialog's own subclasses. Views should update as soon as a save succeeds.

Today SaveToStore is protected internal. It checks HasStore, writes the StoreData through WriteSerialized, sets SelStoreData and returns true, and nothing outside learns that the store changed. A list of stored items would have to poll or be refreshed by hand after each save. I am making the method public so other callers can save. I am adding an OnStore event of type ExecutionEventHandler, raised with ExecutionEventArgs carrying the data and ExecutionMethod.Updated. I am reusing the existing event-args type so I do not invent a new one. Updated covers both a new name and an overwrite, so I am not trying to tell the two apart.

The event fires only after a successful write and after SelStoreData is set, so handlers see the new selection. Every early false return raises nothing. Tests should check that one event with the saved data follows a successful save and none follows a failed one. The property list's new Changed flag probably feeds the callers that decide when to save.